Mission progress calls in the game-stage code pass bare numbers such as 0, 3 and 4. Nobody can tell which mission a call advances without checking the mission table, and a wrong number quietly credits the wrong mission. Each call site, for rebirth, floor clear and level-up, should name the kind of mission it advances. Mission progress itself must not change.

In StageGame, AddMission gets magic integers. Floor clear passes 3 in two places: after killMonster is reset, and again just before the state switches to Next ahead of the 3 second wait. Level-up passes 4 once exceedExp has been written back to userInfo.exp. Rebirth passes 0 after skillDataList is cleared and before Init. Other callers follow the same pattern: Monster passes 2 on entering Death, and the skill grid passes 6 on skill level-up. The meaning of each value lives only in a comment or in the reader's memory. That is why the Monster comment says "mission 2".

I'll pass named mission types from TableMission (Rebirth, MonsterKill, FloorClear, LevelUp, SkillUp) rather than add constants in each caller, so the names sit next to the table they index. AddMission in UserDataMgr then has to take that type, and I still need to check how it turns the type into a table lookup. The key edge case is that each named value must resolve to the same mission the old integer did: 0, 2, 3, 4 and 6 respectively. Values 1 and 5 are unused here and need a look before being named. A test should fire each event (rebirth, monster kill, floor clear, level-up, skill up) and assert that the same mission counters advance as before.